Deserializing some messages goes wrong when a field reaches the end of the field-number switch without being consumed: its payload stays in the stream and is read as the next key. Every such field should be skipped cleanly so later fields still decode correctly.

In three deserialize loops, a key that is not handled in the outer switch goes to an inner switch on the field number. Recognised fields read their value and `continue`. The inner `default` calls `ProtocolParser.SkipKey` and then `break`s. Any other inner case that `break`s instead of continuing leaves the inner switch with its payload still in the stream, and the loop then reads that payload as a key. I still need to check which cases do this; a wire-type check that bails out is a likely one.

My fix puts one `SkipKey` after the inner switch, so every path that breaks out of it skips the field. That would make the unknown-field `default` skip twice, so it now uses `continue` instead. A test should decode a message in which such a field comes before a normal field and check that the later field's value is correct. It should also check that unknown field numbers are still skipped exactly once.